When an invoice goes through the save or print flow, the email sent with the report should carry this invoice's own stamped XML. Today, in that flow, the report and mail run before the stamped file gets its per-invoice name (series, number, date and client) and before the leftover unstamped XML is cleaned up. The attachment can therefore end up with the generic name, a stale file, or no file at all. The attached XML should always be the one that belongs to the invoice just stamped.

Right now the renaming lives inline in one procedure, just after the UUID-relation handling. When position 96 of modVecFac is "1", it calls Asignar_mCli, because the name depends on mCli. It then sets strDocXmlAnt to mPathCfd plus "CFDITimbrado.xml" and builds strDocXml from mFeSer, mFac, mFec and mCli. It renames the first file to the second and kills "CFDINoTimbrado.xml", ignoring any errors from either step. The save path in the other part of the partial class sets mBolSoloGrabar, opens frmFac_ImpReportes and sends mail. Nothing there runs this renaming first, so the report and attachment probably still point at the generic or previous name.

I'll move the block into its own private sub in this file and call it from the original spot. Then the save flow can call it just before frmFac_ImpReportes is shown. Copying the block into the other file would give me two places where the naming rule and the Asignar_mCli ordering could drift apart. The body stays the same, including the comments about why errors are swallowed.

Now it may run twice for the same invoice, so the second call needs thought. By then CFDITimbrado.xml has already been renamed, so Rename throws and the error is swallowed. strDocXml is rebuilt to the same name as long as mFeSer, mFac, mFec and mCli have not changed, and the Kill of a missing file is ignored too. When the flag is off, strDocXml is not touched. The same save flow also needs to set strMensaje for each mail outcome and call Grabar_Mail. A test should check three things: with the flag on, the mail attachment path after saving is the per-invoice name; a second call leaves that file in place; with the flag off, no rename happens.